The app ignores the link it was opened from. On Android, the link sits in the launching intent. Today MainActivity always tells the deep linker there was no link, so tapping a velreza link only opens the app as usual. The app should read that link and go to the screen it names. Tests and the console runner should be able to open the app from a link the same way the phone does, so the real path gets exercised.

Right now MainActivity's create path always calls AndroidDeepLinker.Instance.OnLinkReady with an empty DeepLinkInfo. That unblocks UserSelect, but any link in the intent is dropped. The J40 job works around this: it launches the app, waits for UserSelect, then hands OnLinkReady a hand-built DeepLinkInfo. So the part that turns an intent into a link never runs. I'll have MainActivity read Intent?.Data and fill TargetScreen, ContentId, ChallengeId and GameType from the query parameters. If ChallengeId or GameType doesn't parse, it falls back to null or WorkoutTypes.None instead of throwing.

On the test side, the host's Launch takes an optional link. It sets that link as an ActionView intent on the new activity before PerformCreate, just as Android would. OpenLink then becomes a query string. The runner accepts a link argument in the same way, which means I'm adding no second path. The J40 test should check that each query opens the right page, and that an unknown ChallengeId falls through to ChallengesHub.